The room list rotation script keeps its step count in a private field called `n`. The name says nothing. It is used in the click handler, where it counts completed rotation steps, and in the snap that sets the final angle to a multiple of 90. The field should get a name that says what it counts, so readers do not have to work it out. The carousel should behave exactly as it does now.

In roomListRot the private int `n` goes up when "button_next" is clicked and down when "button_previus" is clicked. It only changes when `rotating` is zero, because clicks during a turn return early. Near the end of the cosine half cycle, once (180/π)·time·speed reaches 179, the rotation snaps the y angle to n*90 and clears `rotating`. So `n` is the number of completed quarter turns, and its value decides the final resting angle. A single letter hides that. The comment in OnClick already has to explain it as "the number of completed steps". Renaming it to `steps` lets the code say this directly. The same kind of cleanup is probably going on elsewhere in the project, where vague names like `hme` and `a` become descriptive ones.

The field is private, so only this class refers to it. The renamed uses are the declaration, the increment and decrement in OnClick, and the snap expression. The two comments that name `n` also need updating, or they will point to a name that no longer exists. Nothing about the logic changes, including the misspelled "button_previus", which has to match the object name. A test should confirm that the rotation still ends at steps*90 after a few next and previous clicks.